Two bugs in the Token behaviour of the match-three board. A token that is cleared and then reused still carries the endless animations on its powered up/down arrows, so they run twice. Also, after a swap that makes a match, the wrong token's idle timer is reset. Both should behave correctly.

In the cleanup where a token clears CombinandoCom, CombinandoComColuna and CombinandoComLinha and removes itself from Board.board.TokenList, nothing stops the tweens on PoweredArrowUp and PoweredArrowDown. Those tweens loop forever. If the same object comes back into play and starts them again, it probably ends up with two stacked tweens on each arrow. Killing the tweens by transform at cleanup, with DOTween.Kill, is the simplest fix. I prefer it to keeping handles to each tween, and it covers any tween targeting those transforms. A test should reuse a token and check that each arrow has one active tween.

In the swap handling, when FazendoSwapCom.CombinandoComTotal > 0 the code sets this token's TempoParado to -1. The condition is about the partner's matches, so the partner's timer is the one that should reset. I set FazendoSwapCom.TempoParado to -1 instead. Whether this token's own timer is reset elsewhere still needs a look.